The barcode's human-readable text, drawn into the SVG output through the custom draw-text handler, no longer compiles against the current SVG library. The handler sets the text's font and position through properties the library has dropped or changed. The text should render with the barcode's font family, at the given coordinates, centred as before.

In m_Barcode_DrawText I build an SvgText from e.Text. I then assign e.Font straight to svgT.Font and cast e.X and e.Y to float for svgT.X and svgT.Y. The SVG library no longer accepts this. SvgText takes its position as collections of units, since a text element can carry a list of per-glyph coordinates. The font is set as a family-name string, not a System.Drawing.Font. So I set FontFamily from e.Font.FontFamily.Name, and I wrap each coordinate in an SvgUnitCollection holding one float value.

The size is already handled separately through FontSize as a Pica SvgUnit from e.Font.Size. Because of that, I only need the family name, and size stays as it is. The trade-off is that style information in e.Font, such as bold or italic, is no longer carried over, because only the family name is passed. That probably deserves a follow-up if barcodes use styled fonts. The anchor stays Middle, so X is still the centre. A test should check that the emitted text element has the expected font-family, x, y and text-anchor values.